The word-processing control's code is full of explicit casts of the toolbars manager to UltraToolbarsManager every time a toolbar or tool is looked up: in the toolbar accessor properties, the edit-mode setter, the toolbar layout routine, the full-screen and popup display handlers, and the Date/Time menu update. The casts add noise, make simple lookups hard to read, and suggest the reference might be some other type. Please clean these lookups up so they read plainly, with no change to how toolbars and tools behave at runtime.

Throughout this control, every access to the toolbar collection or tool collection, apart from the foreach in the full-screen handler, goes through a cast such as ((UltraToolbarsManager) toolbarsManager).Toolbars["File"] or ((UltraToolbarsManager) c.ToolbarsManager).Tools["Popup Display"]. This covers the eight protected toolbar properties (MainMenu, FileToolbar, EditToolbar, FontsToolbar, AlignmentToolbar, BulletsToolbar, MiscToolbar, ViewToolbar), the EditMode setter that toggles "Popup Display", the layout routine that pins MainMenu to row 0 and column 0 and walks the named toolbars, the full-screen and popup display handlers that set the three display tools' Enabled flags, and the method that shows or hides the "Date/Time" tool.

I think the casts are redundant. The full-screen handler already iterates c.ToolbarsManager.Toolbars in its foreach without any cast, and reads t.Key from each entry, so the ToolbarsManager property is probably already typed as UltraToolbarsManager, or at least as something that exposes Toolbars. The toolbarsManager field most likely has that type too, since nothing else in the file needs a base-class view of it. If both already have that static type, the cast to the same type does nothing at runtime. It only hides that fact and makes a reader wonder whether a narrower or wider type is involved.

I could keep the casts and pull them into one local or helper property, but that would keep the misleading idea that a conversion is needed. It is simpler to drop the casts and use the field and property directly. Most call sites stay on one line, and the element types stay as they are: UltraToolbar for the accessors and ToolBase via Tools[...] for SharedProps. The behavior does not change. The same string keys are looked up, and the same SharedProps.Enabled and SharedProps.Visible values are set under the same conditions, for example value != EditModes.Edit in the EditMode setter, and m_showDateTimeMenuOption && Enabled && EditModes.Edit == m_eEditMode in the Date/Time update.

The one real risk is the declared type. If toolbarsManager or ToolbarsManager were declared as a base type or interface that lacks Toolbars or Tools, removing the cast would break compilation. It would not silently change behavior, because the compiler catches it. I still need to check the declarations of the field and the property, wherever they are, and confirm both are UltraToolbarsManager. If the property returns something broader, I would narrow its return type rather than keep casts at every call site. The foreach over c.ToolbarsManager.Toolbars suggests this is already the case. I should also look for any other places that still cast, so the style ends up consistent.

Apart from confirming those declarations, nothing else should need to change. The static display handlers reach the control through c and use the same public property. Derived classes that use the protected toolbar accessors see the same signatures, so they are unaffected.

A test for this is mostly the build itself, plus a behavioral check. Switching EditMode to and from EditModes.Edit should still toggle "Popup Display". Going full screen or popup should still disable "Full Screen Display" and "Popup Display" and enable "Normal Display". The full-screen path should still make every toolbar visible. The Date/Time tool should be enabled and visible only when the option is on, the control is enabled, and the mode is Edit. The layout routine should still put MainMenu at row 0 and column 0.